The in-game mail body window no longer compiles against the shared code it depends on. The back-key stack handler, the message type enum, the received-item info and the shop singleton have all been renamed, and most other screens have already been moved onto the new names. This window still uses the old ones. It needs to build again and behave exactly as before. That means an unread plain-text message is marked read when opened, gift messages stay unread until claimed, the back key works while the window is open, and the jewel and gold cap checks still apply.

Right now, when the window opens it calls parentController.readMsg for an unopened message only if its type is MESSAGE_DATA_TYPE.NORMAL. The comment beside it says why: attachment messages are marked read only once the gift is claimed. Show pushes backNotifier onto BackObserver.instance and hide pops it. The claim path shows the "受信アイテムの種類が不正" alert when ItemInfo.Type is RECEIVED_ITEM_TYPE.NONE. The over-limit check asks ShareShop.getInstance whether the jewel or gold amount would exceed the cap. The other screens now reach the back stack through BackObserver.config, so the accessor this file uses, which is lowercase here, is out of step with the rest. I'm assuming the enum value, the item-info property and the shop accessor have been renamed the same way. It's unclear whether the lowercase `instance` was ever a separate alias.

I'm moving each reference onto its current name rather than adding compatibility aliases on the shared types. Aliases would leave two spellings of the same singleton in use, and the other screens have already dropped the old forms. The one spot that needs care is the message type. I'm taking the renamed value TEXT_ONLY to be the old NORMAL, meaning the no-attachment kind. If it meant anything else, gift messages would be marked read on open and the claim flow would break, so I'll check the enum's definition before settling on it. The item property change from Type to Kind should be a pure rename, and NONE still drives the invalid-item alert.

Tests should check four things. Opening an unread text-only message calls readMsg once, and opening an unread gift message does not. Show and hide leave the back stack balanced. An item of kind NONE raises the alert. Jewel and gold grants over the cap fall through to the warning, and grants under it return true.